The slot-machine scripts are full of explicit casts to BigInteger, and a few to GameObject and uint, that the compiler does not need because the conversion happens implicitly. They clutter the win-size, bet-comparison and display arithmetic and make it harder to read. Remove the redundant casts across the codebase without changing any computed values or behaviour.

In SlotMachVisuals the arithmetic on winnings wraps every non-BigInteger operand in a cast. That covers the bet divisor in GetSigmoidForWinnings, the literal 1 in the loss check, the bet-times-5 and bet-times-10 thresholds for playMatch5, and the divisor 2 for the multiplier-halved BigWinnerDisplay amount. Since winTotal and amountWon are already BigInteger, these casts are probably redundant, and the same pattern shows up in ReelAlgorithms, PaytableSymbolDisplay, CashDisplay, BuyCashButton and PromoCodeSubmit. I want to drop them so the expressions read as plain arithmetic.

Before each removal I need to confirm that the BigInteger type in use has implicit conversions from the relevant primitives, and that operator overloads such as BigInteger / long and comparisons against int resolve cleanly. If any of them picked a different overload, or an int-only path that overflows before conversion, the results could change. The product Machine.TotalBetAmount * 5L is the one I most want to check. With the cast gone, the multiplication still happens in whatever type TotalBetAmount has, just as it did before, so the semantics stay the same. I still need to check the types of TotalBetAmount and BetAmount, though. In PromoCodeSubmit I can drop the GameObject cast only if ResultsModal is typed as GameObject so that generic Instantiate returns one, and I'll write the uint locals with explicit types instead of casting. Tests should pin down the loss threshold at a total of 0 versus 1, playMatch5 exactly at both thresholds, the halved display value with haveMulti, and the sigmoid output for a known win-to-bet ratio.